The code that builds the Herstellerrabatte tab pages sets each page's Tag to the Kz letter of its Positionskennzeichen. It does this through an explicit cast to EnumerationStringString on every page (J, N, A, K). That cast adds noise to code that is easy to get wrong: its own comment warns that Name and Tag must stay in step. It also makes readers wonder whether the conversion matters. I want these assignments to read plainly, with each Tag still holding the same Kz letter it does today, so that page selection and lookup keep working unchanged.

Right now each optional page (pageJ, pageN, pageA, pageK) gets its Tag from an expression like ((EnumerationStringString)Positionskennzeichen.N_HERSTELLER_ZAHLT_AN_KASSE).Kz. The comment above the J page explains why the Tag matters. tab_SelectedPageChanged switches on it, and GetTabPageForPositionskennzeichen finds the page again by the name "PosKz" plus that letter. So the value stored must stay exactly the Kz letter. The cast around each member looks redundant. It is useful only if the static members are declared as some type that does not expose Kz directly, or as a type that hides Kz.

I'm going to drop the cast and read .Kz straight off each Positionskennzeichen member. Before I do, I need to check how J_APOTHEKE_ZAHLT_AN_KASSE and its siblings are declared. If they are typed as Positionskennzeichen deriving from EnumerationStringString, or as EnumerationStringString itself, Kz resolves to the same property and the value is identical. If Positionskennzeichen hides or redefines Kz with different behaviour, member lookup could bind to a different member, and I would have to keep the cast. If the members are declared as a base type without Kz, the code simply won't compile, which is easy to spot. I'm not touching the page names, texts or insertion order. Each page is still inserted at TabPages.Count - 1, so the last page stays at the end and the order J, N, A, K holds.

No other code should need to change, because the Tag value is the same. A test should create the form with data for each Positionskennzeichen. It should then assert three things. Each page's Tag equals the expected Kz letter. Name equals "PosKz" plus that Tag. GetTabPageForPositionskennzeichen returns the right page for each Kz. It is also worth checking that selecting each page drives tab_SelectedPageChanged into the matching branch.